The board design-rule check does not build against the current layer definitions. It still refers to an "unknown" layer value and an "end of copper layers" marker that the Layer enum does not have, so the framework cannot be compiled or tested. Unrouted segments are represented by the Rats layer, and Bot is the last copper layer. The check should follow that model again. It should skip unrouted segments when comparing shapes, still report unconnected ratsnest segments, and ignore non-copper layers. That lets the board and DRC code be exercised without the WPF front end.

The DRC code in this file filters layers in a few places. CheckShapeShape drops layer2 when it equals Layer.Unknown or sits above Layer.EndCopperLayers, unless it is AllLayers. Its caller bails out when layer1 is Unknown. The via/route loop skips corners on Unknown. The unrouted-segment report looks for corners on Unknown that are not connected. Neither Unknown nor EndCopperLayers is a member of the Layer enum. The other framework code marks a segment with no layer as Layer.Rats, and the copper range runs Top through Bot. So every one of these checks has to be expressed in those terms.

I am mapping Unknown to Rats and the end-of-copper bound to Bot, keeping each comparison's direction. The alternative of adding Unknown and EndCopperLayers back into the enum would create a second "no layer" value that the connectivity code never sets. That would break the unrouted-segment report silently. The test "layer2 > Layer.Bot" depends on every copper layer being ordered at or below Bot. The enum is also gaining an FpInner value, so I still need to check that FpInner and Rats are placed above Bot. Otherwise a footprint layer could slip into the copper comparison.

The two loops over shapePoly in the board-outline clearance code use var. The element type probably comes out as object there, so pt.InPoly and the distance call would not resolve. I am declaring the loop variable as PolyPnt so each element is cast. A test should build a board with a default outline and pads on Top and Bot. It should confirm that an unrouted, unconnected corner on Rats produces a violation, and that the same corner gives none once it is marked connected. It should also confirm that shapes on a layer above Bot, other than AllLayers, are not compared.